The binding value converter in the digiTICKET utilities fails on string values headed for non-string types, such as text-box input bound to a numeric or enum property. Both Convert and ConvertBack should parse the string into the target type using the supplied culture, not fail or yield nothing. Conversions that work today should behave the same.

Convert and ConvertBack share one expression. For a non-null value they call GetTypeConverter(value.GetType(), targetType) and then ConvertTo(null, culture, value, targetType). A null value gives targetType.GetDefaultValue(). When the value is a String and the target is something else, such as Int32, this takes the converter picked for the pair and asks it to write a string out as an int. Converters in the TypeConverter model usually do parsing through ConvertFrom, and a string-side converter probably can't ConvertTo most types, so the call throws or does nothing useful. I still need to check what GetTypeConverter returns for a String source to be sure which converter does the work.

The fix is a branch in both methods. If the value is a String and targetType is not typeof(String), call ConvertFrom(null, culture, value). Every other pair keeps going through ConvertTo as it does now, and so does a string bound to a string. I keep the two methods the same, as the existing comment says they should be. Tests should cover string to int and string to enum in both directions, a number formatted with a culture that uses a comma decimal, string to string passing through unchanged, and null still giving the target's default value.